Two problems come up in the graph window. If Open Files is cancelled after stacks are plotted, clicking a plotted line opens a call-stack window that loses its source file, because the file list no longer matches the points. After a resize, the graph is scaled to the window's outer width rather than its client area. Clicking should keep the right file after a cancelled dialog, and the redraw should fit the client width.

Today mnuFileOpen_Click replaces m_fileNames with an empty ArrayList before it calls ShowDialog. A cancel therefore leaves the plotted points indexing an empty list, and GetFileName in OnMouseUp can no longer map a point to a file. The fix is to create the new list only inside the DialogResult.OK branch, so a cancel keeps the list the points were built from. The plot area in the drawing code takes this.Width for rcFull, which counts the borders, and it should take ClientRectangle.Width. While I'm in these handlers I'll also release the hdc and dispose the Graphics right after GetPixel rather than at the end, so an exception or the child window's Show can't hold the DC. The grid font and brush allocations get tidied the same way.

For tests, the existing click test should first open Open Files and have a timer close the non-main form about 300 ms later, which simulates a cancel. It then checks that the child still has files[1] in m_fileName. The resize test currently expects an X of 200 at width 800. It should expect ClientRectangle.Width / 4 instead, because border widths vary with the theme.